The view-model tests for signing in only cover the path where the user finishes logging in through the browser. Nothing checks what happens when the user closes the sign-in page without logging in. That path matters: the app should take the user back to the welcome page, and it should not count as signed in or start syncing. A test is needed that opens the auth flow, has the browser closed by the user, and confirms both outcomes. The test file's unused imports should also be tidied.

The test class drives AuthViewModel through a fake IBrowser, FollowingBrowser. Today it always names its user. It makes a request to the start URL with a login hint, reads the redirect Location, and follows it back to the app's callback, so every test ends with a completed login. There is no way for the fake to behave like a user who closes the sign-in page. That is why the cancel path has no coverage.

I could write a second fake browser class for the cancel case. I'd rather extend FollowingBrowser, because the existing tests already register it with a user name. If the name is null, InvokeAsync returns a BrowserResult with ResultType UserCancel before it makes any HTTP call. That matches what the OIDC client reports when the user dismisses the page, and it keeps all browser behaviour in one class. The summary comment needs to say that with no user, the browser is closed by the user. The null check has to come first, because Uri.EscapeDataString would throw on a null user.

The new test starts the app and calls RegionChosen so the flow gets as far as auth. It registers the cancelling browser and opens AuthViewModel with an AuthModel where IsNewUser is false and the locales list holds only "en-US". It then waits until a navigation has happened. The test should pin down two things. First, exactly one navigation occurs and it goes to WelcomePageViewModel; Single makes sure there are no stray extra navigations. Second, the IDocstoreManager reports IsLoggedIn as false, so no sync account has been set up. I am assuming the view model already handles UserCancel this way; if the test fails, that handling still needs a look.

While I'm in the file, the usings for alerts, IDM config, the IDM services namespace and HealthKit appear unused. The existing assertion names the services type by its full path. I'll remove those usings and check that the file still compiles.